The test for a signed-in customer's contact form checks only that the session ends on the confirmation page and that the sent message carries the profile's email and phone. It never checks that the Contact Us landing actually shows the server's content: the outage line, the warning phone, the service hours and the TTY number. If that content came up blank or wrong, the test would still pass. It should catch that.

Right now the test calls NewProcess.Session with the steps, and the only thing it compares is the name of the final page against ContactUsConfirmPage. Then it checks the outbox for the profile's email and phone. Nothing along the way is looked at, so if the Contact Us landing showed empty or default emergency lines, hours or numbers, the test would not notice. The other job tests already use NewProcess.Transcript and assert on property dumps like "SitecoreContent.X = \"...\"". I'll do the same here. Session gives back only a page name, so it can't support these checks.

The page check has to stay exact. I'll slice the transcript from its last "page: " line and assert that slice starts with the ContactUsConfirmPage name, which is probably how Session decided the final page. The content checks use Assert.Contains on the whole transcript, because the landing comes earlier than the confirm page. The strings to pin are the outage text, WarningLabelPhone, CustSvcHrsLabel2 and CustSvcTTYPhone, with values that match the backend's seeded content. I'm probably relying on those seed values; they still need a check against the store. The outbox assertion stays as it is.